The deployment service no longer compiles against the current component model and deployment libraries. `ComplexType` and `Property` are now ambiguous in this namespace. Several enum members it relies on also appear to have been renamed or removed: the complex-type reference and root flags, the local-reference flag, the `Long` data type, and the transactional session option. The icon selection, checklist and list-sorting code must build again and behave as before. Referenced SmartObjects, views, forms and workflows must keep their reference icons, numeric types their number icon, and sessions must still open.

The image-path logic maps model items to icons. A `Property` whose `Value` is a `VariableRef` gets the variable image, and any other property gets the properties image. A `ComplexType` is resolved through `GetReference()` into `GetTypeRefImagePathRecursive`. That routine switches on the namespace URN and, for SmartObjects, views, forms, `urn:SourceCode/Workflow`, `urn:SourceCode/WebWorkflows` and `urn:SourceCode/Workflows`, checks the original item's flags for the reference flag to pick the "Ref" path or the plain one. The data-type switch sends `Int16`, `Int32`, `Int64`, `Long`, `Short` and `UInt16` to `NumberIconPath`.

None of this compiles now. The bare names `ComplexType` and `Property` resolve to more than one type in scope. This is probably because something else visible to `SourceCode.SmartObjects.Services.Deployment`, likely the ServiceSDK object types that sibling files import, also defines them. I still need to confirm exactly where the clash comes from. The flag member `ComplexTypeFlags.Ref` no longer exists under that name, and the library now calls it `Reference`. In sibling files, `IsRoot` has become `Root`, `LocalReference` has become `PackageByReference`, and `OpenSessionOptions.Transactional` is no longer available, so those call sites move to `All`.

I could fully qualify every use as `SourceCode.ComponentModel.ComplexType`, or drop the conflicting using. Dropping the using is not an option in files that need both sets of types. Full qualification makes long casts and generic calls like `GetModelItemsByName<...>` hard to read. A pair of using aliases, `ModelComplexType` and `ModelProperty`, pointing at the `SourceCode.ComponentModel` types keeps each call site short. Adding the same aliases in every affected file keeps the naming consistent, so a reader sees one spelling for the model type throughout the project.

The `Long` case needs care. If `DataType.Long` has been removed, the case must go. If it now shares its underlying value with `Int64`, keeping it would be a duplicate case label and would not compile either. Either way, `Int64` still routes to `NumberIconPath`. A `Long` that became a separate unrecognised value would fall through to whatever default the switch has, so I should check the enum definition to be sure nothing numeric loses its icon. The flag renames also need checking. `Reference` and `PackageByReference` must mean what `Ref` and `LocalReference` meant, or referenced items would quietly show non-reference icons or lose the " Reference" suffix on display names. The Transactional-to-All session option is a behavioural choice, not a pure rename, and I should probably confirm it is the intended replacement.

Beyond this file, every place that names `ComplexType` or `Property` unqualified needs the alias or a qualified name. That includes the conflict/base-type helper, the checklist methods that open sessions and fetch default forms or recompare items, and the list-sorting code that filters root service objects. The other files that change are not all visible to me here, so I will search the whole project for remaining bare uses and for the old enum members.

Tests should pin down icon selection. A SmartObject, view, form, workflow and web workflow each carrying the reference flag must get their Ref path, and the same items without the flag must get the plain path. The form and view cases whose base type is `Rule` must still return `RuleNamespacePath`. A property whose value is a `VariableRef` must map to `VariableImagePath`, and any other value to `PropertiesImagePath`. `Int64`, `Int32` and `Short` should all yield `NumberIconPath`. For the sibling code, a package-by-reference source should still get " Reference" appended to its base display name, and root service objects should still be found by the list sorter.